Loading from a file or from the tree works only when the main window is in its Journal view. The report tree, shown for Processes and RTs, skips both loads. Journal should be the report tree view so that both loads work there.

Right now `Activities.Journal` is its own value, 32. In both try-blocks the switch sends `Journal` to `TryLoadFromFile` or `TryLoadFromTree`, and `Activities.Reports` only breaks. Processes and RTs are aliases of `Reports`, so the report tree never loads anything. I want `Journal` to be the report tree, so I am making it an alias of `Reports` in the shared enum, next to Processes and RTs. I prefer that to copying the load calls into the `Reports` case. With `Journal` equal to `Reports`, both case labels have the same value, which C# rejects as a duplicate. So I am turning the empty case into `Activities.Jobs`, which keeps the explicit no-op.

Before doing this I need to check that no switch already has a `Jobs` case. Every other switch or comparison that treats `Journal` and `Reports` as different also needs a look. The enum values look like bit flags, so any flag test on `Journal` will now also match `Reports`. Anything that stores 32 needs checking as well. I am also updating the comment on `iID = 2`. Tests should check three things: the report view triggers both loads, `Jobs` does nothing, and `iID` is 2 in the report view.